When a help desk ticket is edited from its report, changing the "Topic" field in the form does not reliably reach the server; only text edits such as the description are covered. Users need a changed topic to be saved to the ticket just as other edits are.

The existing edit test opens the "Water and drains" report, taps "Edit help desk" on ticket HD-1101, changes the description, and waits for the server to reflect it. Nothing covers a lookup field like "Topic *", which is answered by choosing from a list rather than typing text. That means the answer has to be turned into a master id before the ticket is saved. I suspect the edit path probably sends only plain text fields, or drops the chosen topic, so the server's TopicMasterId stays unchanged.

I'll fix the save path so that a picked topic travels with the edit. I'll pin it with a test that follows the same flow: tap "Topic *", answer "Indoor climate", save with tool 1, then wait until ticket 1101's TopicMasterId equals 903. Whether 903 really is the id of "Indoor climate" in the fake server's fixture data still needs a check. Other files, the form mapping and possibly the fake server, probably change with this.